The test screen decides for itself what its next button does. Whenever it is shown it reads the active level from LevelManager, writes the level number into its label and loads the following level when next is pressed. Callers can add their own listeners, but this built-in behaviour always runs alongside them. The screen should stay passive: it displays what it is told, and only the caller decides what the button does and which level it shows.

Right now TestMenu imports DalbeNix.LevelManager. In OnShowStart it calls ShowLevel, which sets CurrentLevelText to the active level index plus one, and it registers NextLevel on the next button. NextLevel calls LevelManager.Instance.LoadLevel with the next index and refreshes the label when loading finishes. OnHideStart removes that listener. So showing the menu always touches the LevelManager singleton, and any listener a caller adds runs next to a level load it never asked for. I'll delete ShowLevel, NextLevel and the import, and turn the show and hide hooks into empty overrides. The base calls go away too. I should check that Menu's versions of these hooks do nothing important, and probably look at any other subclasses that still call base. The label setter and the AddNextButtonListener/RemoveNextButtonListener helpers stay, so callers keep control.

The screen test that clicked next and expected level 2 no longer holds. I'll drop the TestMenu part and keep the defeat and victory checks. Defeat should now keep level index 0, and victory should move to index 1.